In OptimizationUtility.FlockSeparation, the parameter `a` and the loop variable `item` are hard to read. It is easy to mix up which agent is being steered and which neighbour it is being compared against. The names should make that distinction plain, with no change in behaviour.

FlockSeparation takes the steered agent as `a` and walks each group with a loop variable called `item`. It skips neighbours that are not visible or are the agent itself. For each remaining neighbour it computes the offset vector, and if the squared distance is under 0.8f it adds that offset into `v` and counts it in `nAvoid`. The single-letter `a` and the generic `item` make the subtraction order (neighbour minus agent) and the self-exclusion check harder to follow, and the doc comment repeats the vague "a". I am renaming them to `agent` and `other` and updating the comment to match, and nothing more.

Renaming a parameter affects any caller that passes it by name, so I still need to search for named-argument uses of `a`. Positional calls and the params array are not affected. The arithmetic, the 0.8f threshold and the visibility check stay the same. No new test is required, though an existing separation test, if there is one, should still pass unchanged.